When a NeoAccordionItem's IsExpanded is bound to page state and that state changes after the first render, the accordion ignores it. The item keeps its initial open or closed state. A later change to IsExpanded from the parent page should open or close the item.

Right now the item reports its state to the parent only once, in the initialization hook, through Parent.RegisterItem(Id, IsExpanded). The comment there says so outright. After that, the parent's set of expanded items is the only source of truth, so a new IsExpanded value from the page never reaches it. The fix is to keep the initial registration and add an OnParametersSet that remembers the last seen IsExpanded. When the value differs and the parent disagrees, it calls Parent.ToggleItem(Id). I compare against Parent.IsItemExpanded(Id) because a change can come back from this item's own header click through the two-way binding. In that case the parent already holds the new value, and toggling again would undo the click. I'm assuming ToggleItem flips exactly one item. What it does in a single-open accordion still needs a look.

A test should render an item bound to false and check that nothing is expanded. It should then set the bound value to true, re-render, and check that the content shows. The existing click-driven tests should keep passing unchanged.